The build controller has fallen out of step with the rest of the project. The cursor kinds, the Tesla targeting modes and the key action for the Tesla target toggle have all been renamed or reworked elsewhere, so this file no longer matches them. The Tesla toggle should now flip between aiming at the enemy nearest the base and aiming at the densest group. Separately, when held stamp patches are released, the stamp history should stay aligned one entry per placed stamp. The stamps should simply stop being undoable, not vanish from the record.

Right now WantCursor asks PixelCursor for Grabbed, Refused, Targeting and Aim. The cursor set has been reworked into Hold, No, Place and Grab, so every request needs remapping. Dragging a handle, or dragging from the bar while over UI, means holding something, so it gets Hold. A refused aim or a refused ghost gets No. A valid aim, or a non-Select tool with nothing being moved, gets Place. Moving a buildable gets Hold. Hovering within 0.45 of a free handle was Aim and becomes Grab, which describes the action the player is about to take. The logic itself stays the same: same branches, same thresholds, same early return when over UI.

The Tesla toggle currently flips between TeslaTarget.Nearest and Strongest. The targeting modes are now NearestBase and Densest, so the toggle should go to NearestBase unless it is already there, and otherwise to Densest. Any other value, including whatever a save might hold, lands on NearestBase first, the same as before. The key is read through Keybinds.Pressed with KeyAction.TeslaTarget, and that action is now KeyAction.Target, so the input check follows. The HUD is moving its start key from Advance to Start in the same pass, so the keybind enum is being reshaped as a whole.

The real behavioural fix is in ForgetStampUndo. Today it releases each entry's patch and then clears stampUndo. But stampUndo is meant to run parallel to stampsPlaced. Clearing it leaves stampsPlaced with entries that have no partner, and anything that pairs them by index probably drifts or reads past the end afterwards. Rebuilding stampsPlaced down to nothing is not the answer, because the stamps are still on the map and probably still count. So I keep every slot and replace each entry with a fresh StampUndo that keeps only its stroke. The patch is released and set to null, which means the entry can no longer be undone. I should check that the undo path and CanUndoStamp treat a null patch as "nothing to undo" rather than trying to undo it anyway. The save code that reads these entries should also tolerate a null patch.

There is an edge case: ForgetStampUndo could be called twice in a row. The second call sees null patches, the ?. operator skips them, and each entry is rebuilt with the same stroke again, which does no harm. An empty list loops zero times.

A test should place several stamps, forget the undo history, and then check that stampUndo and stampsPlaced are still the same length. It should also check that undo is now refused and that each stroke survives. For the toggle, a test should flip a selected Tesla twice and see NearestBase, then Densest. The new BuildControllerTests fixture already sets up a policy with stamp counts that I can build on.